The hyper tube menu breaks on a new game. With no station unlocked, pressing Up from the first station wraps the selection to -1, and the menu then indexes its arrays with it. It should stay on the first station, as Down already does, and keep drawing. Separately, the intro test stops at "Rex wakes" and never shows that talking to the dying scientist advances the story to heading for the lower deck. Both behaviours need tests so they do not regress.

In the HyperTuber, Up decrements SelectedLocation. When it drops below 0, a chain checks locationUnlocked from index 7 down to 0 and picks the first unlocked one. If no entry is true, which is the state a new game leaves, nothing is assigned and SelectedLocation stays at -1. I turn the last branch into a plain else that sets it to 0, matching Down's fallback to the first station. I prefer that to adding bounds checks in the drawing and selection code, because it keeps the index valid at the one place it can go wrong.

The existing hyper tube test starts from seven stations unlocked, so it never reaches this path. I start it from new bool[8] instead, open the tube, and tap Up. I then run one frame so the menu is actually drawn with the selection, and assert that SelectedLocation is 0 and isShowing is still true. After that I restore the seven-unlocked array, so the existing checks still cover wrapping to the last unlocked station and falling back from a locked one.

In the intro test, the first talk belongs to Rex waking, not to the scientist, so I correct that comment. I then tap Space up to 30 times to clear Rex's lines, stand 32 pixels left of the NPC, and press Space. I assert that a talk starts, clear it the same way, and check that CurrentObjective moves from pre_TalkToDyingScientist to pre_HeadToLowerDeck. The 30-tap bound keeps the loop from hanging if the dialogue never ends. The lost boss fight restarting on re-entry is being changed alongside this, and its own tests cover it.